Running the app with --export-batch and a misspelled or unknown --kinds value (for example "foo") does not end in a clean failure today. It should print the parse error to stderr, exit with code 1 and produce no PDFs, so scripts can rely on the exit code.

Right now the batch export path resolves and creates the output directory, then calls PremiumBatchKinds.Parse(kindsText) with nothing around it. When the kinds text holds an unknown name, Parse throws an ArgumentException. That exception escapes the export routine, so the caller never gets a normal false result and the exit status is probably not a clean 1. I plan to wrap only the Parse call in a try/catch for ArgumentException, write ex.Message to Console.Error, and return false, which is the routine's existing failure return. I won't pre-validate the names separately, since that would copy Parse's rules. I also won't catch broader exceptions, because that could hide real faults.

The directory is still created before parsing. I'll leave that alone, because the test only requires that no PDFs appear. In AppModeTests I'll run --export-batch into a "typo" folder with --kinds foo. I'll assert exit code 1 and that no *.pdf exists anywhere under that folder, checked recursively. The valid batch run that follows must still behave as before.